The main form no longer compiles. Several of its members, including the constructor, the command-palette and Ctrl+P shortcut wiring, the Nova popout set-up and the main tab view set-up, are defined twice across the form's partial files. The quick-execute command list still uses old enum member names, and the file imports many namespaces it doesn't use. I want the form to build with exactly one definition of each member. The quick-execute list should name the same commands under their current names. Startup, the palette and its shortcut should behave as they do today.

This partial of MainForm currently holds its own parameterless constructor. That constructor calls InitAppMainView, InitPopOutNovaAI, InitCommandPalette and InitGlobalShortcutHook, and its comment says the order matters because InitAppMainView creates _tabControlV2, which InitPopOutNovaAI reads. The file also defines OpenCommandPalette, GlobalShortcutFilter_PKeyDown, and a WndProc override that catches Ctrl+P when focus sits in a child control. Other partials now carry fuller versions of the same work. The constructor is in MainForm.2.cs. ShowCommandPalette, InitializeGlobalShortcuts, InitializeSearchNavigation and ProcessCmdKey are in MainForm.7.cs. The popout set-up is in btnPopout_Click in MainForm.5.cs. Two constructors with the same signature cannot coexist, so this file is one direct cause of the failing build.

I plan to wrap each duplicated member in its own #if false block instead of deleting it. Each block gets a one-line comment naming the partial and the member that replaces it. That keeps the older wiring close at hand, so I can compare it against the newer copies while I confirm they cover the same ground. The other choice is to merge the two versions into one file. That would mean picking line by line which copy wins, which is riskier than relying on the fuller copy.

The quick-execute array is the second break. COMMAND_TYPE_CPP members like Append, DataSummary, JoinTables and MainTaintTable probably no longer exist under those names, in line with the upper-case renames elsewhere such as ObjectType.SCRIPT and LogActionType.CLOSE_APP. I map each old name to its current one. Append becomes APPEND, DataSummary becomes SUMMARIZE, Calculate becomes DEFINE_FIELD, DriveImport becomes VALIDATION_IMPORT_DRIVE, ImportFile becomes IMPORT_CSV, and MainTaintTable becomes FORMAT_TABLE. InstallRAnalytics and CreateProject keep their names. SplitColumn and TextSplit both map to TEXTSPLIT, so that value appears twice in the array. If the array is only checked for membership, the repeat does no harm. I still need to confirm how it is read, and make sure no enum value that used to be listed separately is now missing from it.

With the duplicated members excluded, most imports in this file become unused: the command namespaces, the dialog-box controls, the repositories, the helpers, and the static ImageHelper import. Some of those namespaces may no longer exist at all. Imports are per file, so trimming them here cannot affect the other partials. I keep Microsoft.Win32, the WebView2 core, the EF Core import, the Extensions and Treeview namespaces, and the other remaining imports.

There are edge cases to check in the surviving copies. The MainForm.2.cs constructor must still create _tabControlV2 before anything reads it, and must still hook TabToBeClosed to RemoveOpeningTable. The old comment warns that OpenCommandPalette adds its handlers again on every call, and that the shortcut filter fires application-wide, including while other windows are active. I need to see how ShowCommandPalette and the filter callback in MainForm.7.cs handle both points. The removed WndProc also let every other message reach the form. ProcessCmdKey must likewise pass unhandled keys on to the base, and it must still catch Ctrl+P while a grid or panel has focus.

A test should pin down a few things. The solution builds, and MainForm constructs once with its tab view in place. Ctrl+P opens the palette both from the form and from a focused grid, and pressing it twice does not attach duplicate handlers. The quick-execute list contains the expected set of current enum members.